Every test class repeats the same setup: it makes its own list and subscribes to EngineHost.Logged so that logged exceptions get collected. That copied setup is easy to forget or get slightly wrong. Each test should collect the exceptions of its own frames without per-class wiring, so it can assert that the list is empty.

Right now CheatsAndMiscTests keeps its own readonly list of exception strings. Its StartGame adds a handler to EngineHost.Logged that records the text whenever the level is "Exception". Its tests end with Assert.Empty(exceptions). The same pattern is copied in WorkerJobsTests, WorldJobsTests, and locally in StartTests and MenuJobsTests. There is a catch in StartGame: the handler is only attached when that method runs, so a test that never calls it would collect nothing.

Every one of these classes derives from Engine, whose constructor already resets EngineHost for each test. So the list and the subscription belong in that constructor. The list becomes a protected field named exceptions, which lets the existing Assert.Empty(exceptions) calls keep compiling with no edits. After that, the per-class field and the subscription inside StartGame go away. If the subscription stayed, each exception would be recorded twice.

I also drop the empty "M2" section comment at the end of the class. Any test that relies on StartGame should still see an empty list when nothing throws.